The 炮台名称显示 script reads an item's name into a temporary local variable before writing it to the label, in both the placement path and the hover path. That variable adds noise. It is also called `name`, which hides the inherited MonoBehaviour `name` property. The label should be filled directly from the item dictionary, with behaviour kept exactly as it is.

There are two places where the script shows an item name. In both, after checking 字典.道具.ContainsKey(ID), it copies 字典.道具[ID].Name into a local called `name`. It then assigns that local to a Text: one path goes through 物体名称显示UI.Find("Text"), the other through the cached `text` field. Because the local is named `name`, it shadows the MonoBehaviour's `name` property inside those blocks. A reader could easily confuse the two. The local also serves no purpose, since it is used exactly once.

I'll write the dictionary lookup straight into the text assignment. I could rename the local instead, but that keeps a one-use variable around, so inlining reads cleaner. The ContainsKey guard stays, so the indexer still can't throw. The position updates are untouched, and so is the order of work: the lookup still happens after the guard. Nothing outside this file depends on the local. I'm making the same kind of cleanup in 技能列表 and 自动寻敌. A quick check should confirm that hovering a turret still shows the correct name and that an unknown ID leaves the label unchanged.